The parameters that carry the application server's address are named `valueA` and `valueB`. Callers of `ServiceWrapper` and of the COM-visible `Set_Appserver` have to read a comment to learn that these are the host name and the port. They should be named for what they hold, so the API documents itself.

`ServiceWrapper<T>` builds a `net.tcp://valueA:valueB/` endpoint over an unsecured `NetTcpBinding` and exposes the channel. Only its comment tells the reader that `valueA` is the host and `valueB` the port. The same opaque names run through `AppServerComFacade`: the `g_valueA`/`g_valueB` fields, `Set_Appserver`, `InicializaServer`, and the `IAppServerComFacade` interface. That makes every call site ambiguous about argument order.

I am renaming rather than adding wrapper overloads or keeping the comment. Renaming changes no behaviour, and the argument order and the string types stay as they are. I rename the parameters to `host` and `port` in the wrapper, and the fields, parameters and interface declaration in the facade to match. The wrapper's comment then shrinks to just the URL form.

Renaming a parameter on a COM interface does not change its vtable layout or its GUID, so COM clients should be unaffected. I still want to check whether anything calls these methods with named arguments, since a rename would break those calls.

The connection should behave exactly as before, so a test should confirm that `Set_Appserver` with a host and a port still produces the same endpoint URL.